Several COM interfaces in the Renbevo interop layer, including IMilestone, expose object-valued properties (DurationTimeUnit, Calendar, EffortTimeUnit, WorkUnit, ProgressPeriod, Wbs) only as separate get_X/set_X methods. Callers have to write `milestone.set_Calendar(cal)` instead of `milestone.Calendar = cal`. The setters also accept a plain `object`, so the compiler lets any value through.

I want these members to be real properties that read and assign naturally and are typed to their interface. The COM contract must stay exactly as it is: the same dispatch ids, the same marshalling, and the same member order. Existing COM objects must keep working unchanged.

Today each of these members is a pair of methods on IMilestone, plus Wbs further down the file. A getter marked SpecialName returns the typed interface with MarshalAs Interface. A setter, also marked SpecialName, takes an `object` parameter with MarshalAs IDispatch and In. Both halves carry the same DispId, for example 268437162 for DurationTimeUnit and 268635856 for Wbs, because COM dispatches property get and put under one identifier. All of them carry MethodImpl InternalCall with MethodCodeType.Runtime. The SpecialName marking means the metadata already looks like accessor methods. What is missing is the property declaration that ties them together, so C# only sees two ordinary methods.

I will declare each pair as a C# property. The property type is the interface the getter already returns. DispId goes once on the property, which covers both accessors.

The marshalling attributes move onto the accessors. The getter gets `[return: MarshalAs(UnmanagedType.Interface)]`. The setter gets `[param: MarshalAs(UnmanagedType.IDispatch), In]` on its implicit value parameter. MethodImpl with the Runtime code type stays on each accessor. SpecialName can go because the compiler emits it for accessors anyway.

The emitted accessor names are still get_X and set_X, so the dispatch contract is preserved. I keep each property where its old pair sat, getter then setter. That keeps member order unchanged, which matters if IDODLDispatch is used through a vtable and not only through IDispatch. I have not checked that, so preserving the order is the cautious choice.

One alternative is to keep the methods and add wrapper properties, perhaps as extension methods or in a helper class. That leaves two ways to do the same thing and does not fix the untyped setter. Another is to keep `object` as the setter's type by making the property itself `object`. That would lose the typed getter. A single property of the real type gives both.

The visible difference is that assignment is now checked against the interface type, for example TimeUnit, WbsEntry or ProgressPeriod. Values of other types that the `object` setter used to accept will no longer compile. Those call sites are probably mistakes, but each one needs a look. At runtime the value is still marshalled as IDispatch, so the COM side sees the same pointer as before. The setter's parameter name changes from names like pCalendar to `value`. That only matters to code that used named arguments, which seems unlikely here.

C# code that calls get_Calendar() or set_Calendar(x) directly will stop compiling once these are C# properties. Every such call site has to move to property syntax.

The same conversion has to happen consistently elsewhere. ITaskBase, the cost allocation interfaces and the coclass wrappers such as CostAllocationClass declare the same members. There the class members become `public virtual extern` properties with matching attributes. If the interface and the class disagree (one a property, the other still methods), the class no longer implements the interface. The remaining interfaces and classes that carry these pairs still need to be found and converted in step.

A test should check, by reflection, that each property exists with the expected type and that its accessors are named get_X and set_X. It should confirm the property carries the original DispId. It should confirm the getter return keeps MarshalAs Interface and the setter parameter keeps MarshalAs IDispatch with In. It should check that the interface members keep the same order as before. If a live COM object is available, a round trip that sets and reads Calendar or WorkUnit would confirm that dispatch still works.